The monster AI behaviour trees reset ActiveContext to a bare literal 21, both when a tree is built and in Reset. Nothing in the code says what that number means. If the context enum changes, every tree quietly drifts out of sync with it. The start and reset context should be tied to the library's named "unknown" context value.

Each BTMonsterAI tree sets ActiveContext to 21 in its initialising code and again in Reset. The comments say the two must match, so a freshly built tree and a reset tree start in the same context. The other idle fields already use named values: (int)BLMonsterAI.ActionType.Unknown and (int)BLMonsterAI.DecoratorType.Unknown. The context is the only one left as a magic number, so it can silently stop matching the library's context enum.

I will write (int)BLMonsterAI.ContextType.Unknown in both places. That mirrors the existing pattern and needs no new constant. It is only behaviour-neutral if ContextType.Unknown equals 21, so I need to confirm that in the library before relying on it. The same literal sits in the constructor and Reset of every sibling tree, T0 through T13, so all of them change together, and any remaining occurrences still need a search. A test should check that a constructed tree and a reset tree both report ActiveContext equal to that enum value.